The 2D undoable actions use bare names such as AssignGroupsAction, AddStageAction, DefineGroupsAction and AddNodeAction. These read as generic and clash with the 3D actions. They should carry a CAD2D prefix so that their scope is clear and the names stay unambiguous across the LORRAVIA namespace.

AssignGroupsAction derives from CAD2DNonDatabaseAction. It assigns one group to the selected nodes at a stage and spreads it to the following stages, and it keeps each node's full grouping for undo. The behaviour is fine. The problem is the name. It sits in the shared LORRAVIA namespace next to 3D actions, and nothing in it says it belongs to the 2D project. Its base classes already use the CAD2D prefix, so I am renaming the class and its constructor to CAD2DAssignGroupsAction to match. I am doing the same for AddStageAction, DefineGroupsAction and AddNodeAction so the whole 2D set stays consistent.

I am not touching the bodies or the "Changed Node Grouping" label. Every place that constructs these classes probably lives elsewhere in the project, so each one still needs a look and an update. The build catches any call site I miss. A test only needs to confirm that the renamed action still assigns groups and undoes correctly.